The shared póliza-building helpers are getting one consistent vocabulary across the issued, received and payment assemblers. The received-invoice assembler still uses the old names and signatures, so it no longer lines up with the rest. The worst case is the flag on the row that carries the full total, which it calls "abono" even when that row is a charge. The received-invoice assembler should adopt the same names and the same explicit call shapes, so the code reads the same in every assembler and the project builds. The pólizas it produces must not change.

In this assembler, the one row per entry that is flagged as carrying the document's full total is added through ArmadoComun.AgregarSiHay with `abono: true`. That happens for the supplier in the provision, for the bank in the direct payment and in the import pedimento entry, and for the supplier in the payment of a provisioned invoice. The issued assembler passes `cierre: true` for the same meaning. So one concept has two names, and "abono" is plainly wrong in at least one place. In the provisioned-payment path the supplier row is added with the cargo argument `true` and `abono: true` at the same time. The flag does not describe the side. It marks the row that holds the total and closes the entry. Unifying it as `total` in AgregarSiHay removes that contradiction, and the issued assembler makes the same rename at its own call sites.

I could keep "abono" as an alias or rename only on the issued side, but then the shared helper would still carry two spellings for one idea. A single name that states what the row holds, not which side it sits on, is the only version that reads correctly for both charge and credit rows. Every call site here changes from `abono:` to `total:` with the same value, so no row changes side or amount.

The other shared entry points are being tightened too. ArmadoComun.Spec is now constructed in the provision with explicit trailing `null, false`. The direct payment already passes a bank and `true` there, so these two slots are probably the bank code and the flag that goes with it. They probably no longer have defaults, and passing them explicitly keeps the provision's meaning: no bank, and the flag off. ArmadoComun.Poliza also takes one more positional argument before `faltantes`, and here it gets `null` in both places that build a póliza by hand: the pedimento entry and the one that collects `faltantesCompletos`. I assume that slot is something these paths never had, so null reproduces today's output. I need to confirm in ArmadoComun what that parameter is, and check that null is the right value for a received invoice and not just a value that compiles.

The IVA row passed to ImpuestoI currently gets `concepto.Value.Concepto, concepto.Value.Subconcepto`. The tuple's fields are being renamed, so the same two values now come out as `concepto.Value.Codigo, concepto.Value.Concepto`. I have to check that the renamed fields still hold the same two values in the same order. If the meaning moved during the rename, this would quietly swap the concept pair written on every IVA row.

Beyond this file, the payment assembler is adopting the new PolizaArmada and MovimientoArmado property names. The issued assembler also picks up the renamed RenglonesDeResultado parameters and the IvaRetenidoAFavor and IsrRetenidoAFavor roles. Anything else that reads those records or calls these helpers has to follow, including tests and serializers that key on property names. That still needs a sweep across the project.

The tests should pin down that behaviour is identical. For a provision, a direct payment, a provisioned-invoice payment and a pedimento entry, the movements should keep the same accounts, sides and amounts, and the same row should be flagged as the total. Charges should still equal credits. The IVA impuesto row should carry the same concept code and concept as before. The pedimento póliza should still report the missing EG/CH bank document as a faltante.